The enemy tank's movement code snaps its facing in four places, and each one first copies a literal angle (180, 270, 90 or 0) into a throwaway local before assigning it to the z Euler angle. This adds noise without adding meaning and makes the branches harder to read. Simplify the rotation snaps while keeping exactly the same facing behaviour, in step with the same tidy-up in the other tank scripts.

In EnemyTankBody, four branches either translate the tank left or, in the else, turn it to a fixed heading. Each turn declares newRotationDegree from a literal, reads transform.rotation, takes its eulerAngles, sets z from that local, writes the angles back and assigns the rotation. The local is used once and holds a constant, so it says nothing the number itself doesn't. I'll assign the literal straight to newEuler.z and drop the local. Behaviour stays identical: z still becomes 180, 270, 90 or 0 in the matching branch, and x and y are still kept from the current rotation.

I considered pulling the four copies into one helper that takes an angle, which the repetition invites. But this pass is only about removing throwaway locals. The other scripts being cleaned up the same way (TankController, the barrel and collision scripts, RedTankProperties) keep their inline form too, so a helper here would be a different refactor. It can come later. The local names are scoped to each else block, so using the same newRotation/newEuler names in every branch causes no clash. There is no logic change to test. A play check that an enemy tank still faces the right way after each turn, and that it compiles, is enough.